When a module answers the run-procedure command with ApplicationNotSupported, the diagnostic test fails. After that it cannot be started again, because the service still reports a test as running. A failed or unsupported test should leave the service ready, so the user can press start again.

Inside the Task.Run body, the method first calls AddTestEventHandlers. It then blocks on RunVehicleAppCommand with RunProcedureByVdsid. If the result is ApplicationNotSupported, it throws NotSupportedException. The cleanup that follows is RemoveTestEventHandlers, clearing TestRunning and nulling Test. That cleanup only runs on the normal path, so the throw skips it. TestRunning stays true, the handler stays attached, and Test keeps the old test. The comment next to the throw admits this.

I'll wrap everything after the handlers are added in try/finally and move the three cleanup steps into the finally block. The exception still propagates to whoever awaits the task, and cleanup now runs on any failure, including exceptions thrown by RunVehicleAppCommand itself. I could instead clean up just before the throw, but that would miss other exceptions. I'll also update the comment next to the throw.

A UI test should make the module return 11 for RunProcedureByVdsid. It should start the test, wait for TestRunning to go false, start it again, and check that the command was sent twice.